A game-design object has no handle on the effects that hang under it. Actions cannot find an object's FX by name, stop or clear a chosen set of them, or pass an animation parameter to them. They cannot reach its sound emitter either. There is also no way to play, stop or ask about a screen effect on behalf of the object, or to stop a camera shake or pad rumble it started. Projectiles can push a rigidbody but cannot push it at the hit point so that it also turns. Designers need all of this to drive visual and audio feedback from game-design actions.

Today the object does little on wake. It hashes its name with HashUtils.HashString, caches its transform, adds its state components and registers with GDModule. It never looks at the GDFX components on itself or its children, and it keeps no reference to an audio emitter. The FX, sound and screen-effect actions have nowhere to go: they would each have to search the hierarchy themselves and match names by hand. On the physics side the object exposes its rigidbody and plain pushes, but nothing applies a force at a world position.

My plan is to collect the FX once, at wake, right after AddStateComponents. GetComponentsInChildren<GDFX>() gathers them, and each one gets OnLinkWithObject(this) so it knows its owner. The GDAudioComponent on the same object is stored and exposed read-only as AudioComponent. Caching beats searching per action, and linking at wake lets the FX reach their object before any action runs. The array starts out empty rather than null, so a call made before wake simply finds nothing. Unity's default GetComponentsInChildren probably skips children that are inactive at that moment, so an FX on a disabled child is missed. That needs a look against how the prefabs are built.

Lookups go by name hash, the same HashUtils.HashString the object already uses for its own name, so an FX's NameHash compares directly. GetFXComponent returns the first match or null. StopFX and SetAnimationParameter take a HashSet<int>, so an action can hash its name list once and the object does one pass over its FX. StopFX either clears the FX at once or stops them, depending on a flag. SetAnimationParameter forwards the parameter to each matching FX, and animation FX set it on their animator. Both return early on a null set, and both skip null entries in case a child FX was destroyed after linking.

Screen effects get a per-object list of GDPostProcessScreenEffectInstance entries, each holding a delay and a play speed. Playing an effect that is already in the list removes the old entry first, so a replay starts it afresh instead of stacking a second copy. The same pass drops entries that have ended, which keeps the list from growing. Stop removes every entry for that effect. IsPostProcessScreenEffectShowing reports true only while an entry's IsShowing holds, meaning its delay is over and it has neither run out nor been stopped. The object also gets lists for camera shakes and pad rumbles, with Stop methods that just remove the item if present. Whatever adds to those lists still has to be wired up elsewhere. The ref GDContext parameters go unused here for now; they keep the action-facing signatures consistent.

For projectiles, PhysicalPushAtLocation calls AddForceAtPosition on m_rigidbody with the given force mode. A push off the centre of mass then also adds torque. Without a rigidbody it does nothing, matching how the object treats physics elsewhere.

Tests should pin down several behaviours. FX on children are found by their configured name. StopFX stops only the named FX, and its clear flag clears them instead. A parameter reaches only the named animation FX. The AudioComponent is the emitter on the object itself. Replaying a screen effect leaves a single fresh instance. IsShowing is false during the delay and after a stop. Finally, pushing at a location without a rigidbody is harmless.